The hotel status form has several problems. The "recent transactions" panel shows the oldest 50 desk postings of the day instead of the latest. The form crashes when the hotel has no rooms counted, for example on a fresh setup. Rooms waiting to check out, and blocked rooms, are counted wrongly because their night date is never really checked against the checkout date. And two open copies of the form share one reference filter cache, so one window's filter leaks into the other. Each of these should behave correctly so the dashboard can be trusted.

Four separate faults share this form, and I plan to fix them together because each is small and local. I start with the reference cache. getRefCashModel is declared static, and its comment says every open instance shares it. Setting it to null in one window therefore forces a rebuild in every window, and a cache built under one window's reference selection gets used by another. I am making it an instance field so each form owns its cache. The other option is to key a shared cache by form. That adds machinery to fix something plain instance state already handles. I still need to check that nothing reaches it as FrmHotelStatus.getRefCashModel or from a static method, because those would stop compiling.

The latest-transactions query ends with "order by hrk.guncellemetarihi limit 50". That is ascending, so on a busy day the panel fills with the first 50 postings since midnight and never shows the newest ones. Adding desc picks the 50 most recently updated rows. The loop fills sonIslemler in row order, so the list will now start with the newest posting. I should look at whether anything later re-sorts that list, or assumes it is in ascending order.

Each occupancy block computes Oran by dividing Convert.ToDecimal(x.Oda) by toplamoda and multiplying by 100. Decimal division throws when the divisor is zero, so a property with no counted rooms makes the whole status load fail. This happens with a new installation or a filter that leaves no rooms. I am guarding each of the seven sites (ready rooms, realised check-ins and check-outs, in-house, arriving, departing, day-end) and returning 0 when toplamoda is 0. A shared helper would be tidier. I am keeping the inline ternary so each line stays readable in place and the rounding call is unchanged: two places, MidpointRounding.AwayFromZero.

The room-state branches compare r["geceleme_gun"] != r["rez_cout"]. Both values come from the DataRow indexer as object, so != is a reference comparison. Two separately boxed dates are never the same reference, so the test is always true and it never excludes the checkout-day night. Replacing it with !Equals(...) compares by value. DBNull.Value is a single shared instance, so when both fields are null the result matches the old behaviour. When only one side is null, Equals is false, so the condition passes just as before. The change only matters when both sides hold the same date. I am fixing all three occurrences: waiting-to-leave dirty, blocked dirty, and blocked clean. The last two sit in separate if statements, and a room can land in more than one category, so fixing only one would leave the counts inconsistent.

One edge case needs a check: the two columns must arrive as the same CLR type. If one is a DateTime and the other a date-only or string type, Equals will still say false. I need to confirm how the query projects geceleme.gun and rez.cout.

For tests, I want one that loads the form with zero rooms and expects every Oran to be 0 with no exception. Another should insert more than 50 postings for today and assert the newest appears while the oldest drops out. A third should use a checked-in reservation whose night equals its checkout date and confirm it is not counted as blocked. A fourth should open two instances with different reference selections, null one cache, and check the other keeps its own.